When color mode is used, the wave effect comes out without its colors. The color render writes 32bpp ARGB pixels into the same bitmap that the grayscale path uses, and an 8bpp gray palette cannot hold the colors. Color frames should show their real colors, and grayscale output should look the same as it does now.

The color render method locks `bitmap` as Format32bppArgb, fills the pixel buffer, copies it back with Marshal.Copy, unlocks it and returns `bitmap`. That field is also the grayscale target, and its pixel format is probably an 8bpp indexed gray one. When such a bitmap is locked in 32bpp, GDI+ converts the data, and on unlock it maps each pixel back to the gray palette. The color is lost at that point. I could change the format of `bitmap` itself, but that would change the grayscale path and its palette handling.

Instead I'll add a separate `colorBitmap` field. It is created lazily at `bitmap.Width`×`bitmap.Height` as Format32bppArgb, and the color path locks, unlocks and returns it. The sibling WaveSolver needs the same fix. If `bitmap` can be resized, the cached color bitmap would go stale, so that still needs a look. Callers that assumed the returned object is always `bitmap` also need checking. A test should render in color and confirm the returned image is 32bpp ARGB with non-gray pixels, and that the grayscale output is unchanged.